When a policy comes back with an empty names or descriptions array, building the policy list throws instead of carrying on. The policy should still be added, with a null name or description, the same as when the array is missing altogether.

Right now each policy result is copied into a policy object, and the name and description are taken with polRes.names?[0].value and polRes.descriptions?[0].value. The null-conditional covers a null array, but indexing element zero of an empty array throws. That aborts the whole loop over policies, so one policy with no names breaks the result for everything. The existing comment even says an empty array throws. The fix is to take the first element with FirstOrDefault() and then apply ?. to it before .value. That way a null array and an empty array both give null, and the "first one only" rule stays as it is. A Length or Count check in each spot would also work, but it is more verbose, and FirstOrDefault reads the same for both fields. FirstOrDefault needs System.Linq, so I still have to check that it is imported in this file. I will update the comment to match the new behaviour.

A test should feed in policies whose names are null, empty, or hold several entries. It should do the same for descriptions. It should check that the name and description come out as null, null, and the first value, and that the policy is still added to the list. A first entry that is itself null also gives null now, and that should be covered too.